The offline computer opponent ignores custom choice requests. With the expansion, the player may be offered a pavilion to build or favor to trade for honor. When the AI gets such an offer it sends nothing, so its turn cannot go on. It should always answer.

The AI player's selection handler branches on the selection type. It ranks tile placements by RewardForPlay. The CustomChoiceRequired branch is empty, so no response is ever written. Now that the expansion turn asks for custom choices, such as a pavilion on the placed tile or favor for honor, the match probably stalls waiting for the AI. The simplest fix is to reply with a GameCustomChoice carrying the match's GameID, choice index 0 and the selection's Counter, the same shape the human-side CustomChoiceNode sends. Index 0 means the first button. That is the right default only if the offers list "build" first and "keep favor" first, which I should still check against how those offers order their buttons. I am not weighing the choices by reward for now; a fixed answer keeps the AI from blocking.

The class summary needs to mention this behaviour. A test should put an AI player into an expansion turn, raise a CustomChoiceRequired, and assert that exactly one GameCustomChoice comes back with index 0 and the matching counter. It should also check that the turn continues past that point.